The Monitor's main view model is out of step with the rest of the monitor code. It still uses older names for the metric kinds, the network/FPS states and the card constructor's option, so the app does not build. Even where those names line up, the network button builds its text key from the state name, and those keys must match the text table or the button shows a raw key. The FPS card also never turns red when an FPS alert fires, unlike the other cards. The view model should build, show the right texts, and flag FPS alerts.

MainViewModel creates the cards and then drives them from engine state. CPU and GPU are created with a named argument `hasPalette: true`. Alert colours and alert flags are read through `MetricKind.DiskReadBps`, `DiskWriteBps`, `NetDownBps` and `NetUpBps`. The network and FPS toggles, the button texts and the "show a dash while off" branches all compare against `NetworkState.Enabled` and `NetworkState.AccessDenied`. The MetricCardViewModel constructor now takes `bool isPercent = false`, so the named argument `hasPalette` no longer binds and the file fails to compile. The metric and state names I compare against have to follow the engine's current enums as well.

The network button shows me why the state names matter beyond compiling. `NetworkButtonText` is `Loc.T($"Network{NetworkState}")`, and the Loc table has `NetworkOff`, `NetworkHelperMissing`, `NetworkStarting`, `NetworkDenied`, `NetworkRunning` and `NetworkFailed`. `Loc.T` falls back to the key itself when the English table lacks it. So a state called `Enabled` would show "NetworkEnabled" on the button, not a sentence. The view model's names must be exactly `Running` and `Denied`. I'm renaming the references rather than adding a mapping layer in the view model because the string interpolation already depends on the enum names matching the keys, and a second mapping would just drift again.

For the cards, CPU and GPU pass `isPercent: true`. RAM, VRAM, disk, network and FPS rely on the new default of false. The colour switch maps `DiskRead or DiskWrite` to the disk accent and falls through to the network accent for everything else, as before. The disk and network alert flags OR the read/write and down/up kinds, as they do now.

The FPS card is the one behavioural gap. The alert-refresh method sets IsAlert for CPU, RAM, GPU, VRAM, disk and network, but never for FPS. An FPS alert can be active in `_alerts` while the card stays neutral. I'm adding `Fps.IsAlert = _alerts.IsActive(MetricKind.Fps)` next to the others. The colour switch already has an FPS branch, so the alert styling should have a colour to use.

The edge cases are in the toggles. Both Toggle methods stop the monitor when the state is `Starting` or `Running` and start it otherwise, so denied, failed and off all lead to a fresh start. NetworkMonitor's Start now also ignores a call while the state is `Running`, not just `Starting` or `HelperMissing`. The view model never asks it to start twice, but a stray start won't spawn a second helper either. When FPS is not `Running`, the card's value resets to a dash and its action text equals the main button text. While running, the action text is null and UpdateCards fills in the value, so the `Running` comparison has to be the same in both places. Any other caller of the old names, such as XAML triggers on `NetworkState`, still needs a look.

A test should check the things a compiler can't. Every `NetworkState` value should have a `Network{state}` key in the Loc table, so the button never shows a raw key. An active FPS alert should set `Fps.IsAlert`, and clearing it should unset it. Toggling while `Running` should stop the monitor and, for FPS, clear `Settings.FpsEnabled`.